The PersonComRelation commands (Update, Create, Delete, DeleteFinal, Undelete and DeleteFinalAll) identify themselves for permission checks with hard-coded string literals such as "10901" and "10920". These IDs are easy to mistype and hard to trace back to the access-control definitions. The commands should refer to the shared, named command IDs instead.

Right now the Update command passes the literal "10901" to its base constructor. The sibling commands in PersonComRelationCmd do the same with "10902", "10903", "10920" and "10921". DeleteFinalAll uses "10920" twice: once in its constructor, and once in the per-item IsAllowedCommand filter that decides which ids go into the delete request. Nothing ties these strings to the user access control definitions, so a typo would only show up as a denied or wrongly allowed command at runtime.

I'll swap each literal for the matching constant in DocMgmtCommandIDs and add the Syretec.General.UAC using in each file. The mapping is PERCOMREL_UPDATE, PERCOMREL_NEW, PERCOMREL_DELETE, DEL_PERCOMREL_DELETE and DEL_PERCOMREL_UNDELETE. DeleteFinal and DeleteFinalAll must both use DEL_PERCOMREL_DELETE, including inside the filter, so that the check and the command agree. The comment in DeleteFinalAll still names "10920", so it probably needs a look.

Behaviour should not change, provided each constant carries the same value as the literal it replaces. I still need to confirm that in DocMgmtCommandIDs. A test should assert that each command's ID equals the expected constant value.